When a backup-started event carries a Size that is not a number, the conversion fails inside the UI-thread callback. The outer handler never sees that exception, so it is not logged as intended. A bad Size should be logged and must not escape onto the dispatcher.

Right now the Size text reaches Convert.ToInt64 only inside the lambda queued with Application.Current.Dispatcher.BeginInvoke. It is converted there, for each backupModel whose TransferID matches e.UploadItemID. The comment says a non-numeric value is "logged by the outer handler", but BeginInvoke is asynchronous. By the time the lambda runs, the surrounding code has already returned, so a FormatException or OverflowException is probably raised on the UI thread as an unhandled dispatcher exception rather than caught and logged.

I'll convert e.Size into a local long before queuing the callback, pass that value to OnBackupStarted, and move the comment to sit with it. I could wrap the lambda body in its own try/catch or use TryParse instead, but converting up front keeps the existing outer logging as the single path for bad input.

One behavioural shift: the conversion now runs for every event, even when no backup model matches. A bad Size for an item that isn't on the list will now be logged where it was silently ignored before. Tests should check two things. A non-numeric Size should be logged and should not raise on the dispatcher. A numeric Size should reach OnBackupStarted unchanged.